Several helpers in the play simulation have names that don't match what they do, which makes the pass and run loops hard to read and easy to misread. SetRunningPlay picks the lineups for every play, not just runs. GetYPosition returns the position a formation slot holds. CreateRunningPlays and CreateRunningPlaysDefense move one player for one frame. DetermineFumble decides whether contact becomes a tackle. DescribePlay records where the play ended for the replay. I want each name to say what the helper does, with no change in game behaviour, so the tackle and movement logic can be followed at a glance.

The pass-play loop in this file, and the run-play loop next to it, call the same group of GameFlow helpers. Their names describe something other than what they do. SetRunningPlay runs before every play, passes included, and its own summary says it fills each slot from the depth chart and adjusts player energy. GetYPosition takes a slot index and a formation and returns a Position. The linebacker hesitation check uses it to ask whether a defender's slot is an LB. CreateRunningPlaysDefense is called from almost every branch of the defensive action chain. Its documented job is one frame of a defender's movement: held in a block, chasing the ball, taking a next step, or covering a man. DescribePlay sets MaxFrame and finds the carrier for the replay, and it writes no text.

The worst case is DetermineFumble. In the tackle loop a collision counts as a tackle only when that method returns true. Its summary describes a tackle roll weighed against the carrier's running and strength, with a missed defender left on the ground. A reader who sees "fumble" in that condition will get the tackle logic wrong. The run loop already has a comment explaining that contact alone is not a tackle and naming this method, which shows how much the name has been getting in the way.

The behaviour is correct and only the names are wrong, so I'll rename rather than change any logic. The new names are SetLineups, SlotPosition, MoveOffensivePlayer, MoveDefensivePlayer, IsTackleMade and RecordPlayEnd. I considered keeping the old names as obsolete forwarders. I decided against it because every caller is in GameFlow's partial files or the play-building code, so keeping the aliases would only preserve the confusion.

Most call sites here are MoveDefensivePlayer calls across the defensive action branches. Those branches are chosen by comparing currentAction to StringTable.gvj entries, and I leave those comparisons exactly as they are. RecordPlayEnd has two callers in this file. One is the out-of-bounds early return, which skips the frame loop. The other is the normal end of play before ApplyPlayResult. Both must be renamed, or the build fails on one path.

Four of these methods are public: GetYPosition, SetRunningPlay, DetermineFumble and DescribePlay. So I need to search the whole project, not just GameFlow. The play-building code in the IXDATOR namespace calls GameFlow.GetYPosition from RunBlock and PassMovement. The run loop calls all of these helpers and also has the comment naming DetermineFumble, which must be updated to IsTackleMade. Lineup and Assignment in the helper file use GetYPosition internally. I still need to check for any lookup by name, such as reflection or strings in tests or tooling, that the compiler won't catch. MoveOffensivePlayer and MoveDefensivePlayer are private, so their reach is limited to the partial class.

Since nothing should behave differently, the test is that a clean build succeeds and simulated plays come out the same as before. With a fixed random seed, a run play and a pass play should give the same yardage, tackler, replay MaxFrame and final ball spot before and after the rename. That includes a pass that goes out of bounds, to cover the early-return path through RecordPlayEnd. A check that a defender slot in a given formation still maps to LB would confirm SlotPosition is the same function under a new name.